If the migration fails while hydrating the OneDrive folder, or finds placeholders still left after hydration, the operation aborts. The folders that were excluded and linked from a local store are then no longer reachable from inside OneDrive. Since nothing has actually been moved at that point, a failure there should leave the user's OneDrive folder exactly as the migration found it, with those links back in place.

Before step 1, the migration has apparently already dealt with the excluded paths: each one in f.ExcludedPaths lives under f.LocalStorePath and was reached through a junction inside OneDrive, and by the time HydrateAll runs those junctions are probably gone. Hydration can throw if ct is cancelled or an I/O error occurs, and the leftover-placeholder check throws an IOException. Any of these leaves the user's excluded folders reachable only in the store. No data is lost, but the OneDrive tree is broken.

I'll wrap hydration and the leftover check in a try with an exception filter on f.LocalStorePath being non-null. The filter means the case with no store skips the handler entirely, and a bare throw keeps the original exception and stack. For each relative path, I recreate the junction only if the store directory exists and no directory exists at the OneDrive location. That keeps the step from clobbering anything or failing on a second run. A test should force a throw from hydration, or leave a placeholder behind, and assert that the junctions exist again and the original exception still comes out.